Across the codebase, nearly every method, constructor, property accessor and static constructor carries an attribute that forbids the JIT from inlining it. This includes trivial getters, empty static initializers and designer-generated form code. Nothing documents why it is there. It clutters the source, drags in extra imports, and blocks normal runtime optimisation for no clear benefit. The wanted outcome is that these methods are no longer pinned against inlining, with behaviour otherwise unchanged.

In the verification form, every member is marked NoInlining: the constructor, VerifyButton_Click, StartCountdown, Dispose, InitializeComponent, SendVerification and CountdownTimer_Tick. That is the only reason the file imports System.Runtime.CompilerServices. The other files follow the same pattern. It covers one-line property getters and setters in the PropertyGridEx value classes, empty static constructors such as ItemRecord's, empty static methods such as TableColum's RunStaticInit, and static helpers like StringResources.GetString. No method here uses stack inspection, calling-assembly lookups or anything else whose correctness depends on keeping a real frame. So the attribute reads as blanket noise, not a deliberate choice.

I could keep the attribute only where it might matter. Nothing in these bodies gives a reason to, so I am removing it everywhere in one sweep. In files where it was the only consumer, I am also dropping the now-unused CompilerServices using. Some files spell the attribute out as fully qualified System.Runtime.CompilerServices.MethodImpl, and those have no using to remove. Method bodies, signatures and the click handler's hand-off to TextSender.SenWait stay exactly as they are.

I still need to check the files not covered here for anything that truly relies on frame identity, such as GetCallingAssembly or StackTrace walks, and leave those marked. A test should confirm that behaviour is unchanged. The verify click should still route through SenWait, the countdown timer should still be created and enabled, GetString should still return empty text for any key including null, and 取配置集 should still return null when no name matches. A build with warnings-as-errors should also show no unused-using leftovers.